Role checks in the profile-link selection code and related places compare against bare numbers like 23, 24 and 25. Nobody reading them can tell which role is which without a comment, and the comments and literals could drift apart. The checks should refer to the roles by name, teacher, student and parent, while keeping exactly the same accepted values and staff/guardian mapping.

Today ProfileLinkSelection checks that a listed user's role is 23 or 25. It filters approved rows to roles 23, 24 or 25. When resolving a record, it maps 23 to "staff" and 25 to "guardian", and any other role throws AlmanacValueException. The same literals, along with 1 to 3 for owner, director and manager, recur in the invitation service, the diagnostics sender filter, the kindergarten portal page, the Assignable table and the audit reply checks. I want to use the User_Role enum members cast to int: Teacher, Student and Parent here, and Owner, Direktor and Manager elsewhere. A separate set of named constants would just duplicate the enum. The cast is needed because the JSON values are read with Value<int> or Value<long>.

The key point is that behaviour must not move. I have to confirm that Teacher, Student and Parent are exactly 23, 24 and 25, and Owner to Manager are 1 to 3. The range patterns elsewhere, like >= Teacher and <= Parent, rely on that ordering. Where the enum is not in scope by its bare name, it needs the root qualification, or global::root where a local variable named root hides it. Tests should pin that roles 23 and 25 still yield "staff" and "guardian", that role 24 is kept in the approved-rows filter but rejected for links, and that any other role still throws.